When the device in the core context changes after the home activity is built, ModelDesignationIsOk keeps comparing against the device captured at construction. The model designation check should use the current context device each time content is updated, so it does not judge against a stale device.

Today the constructor reads core.Context?.DsmDevice once into _dsmDevice, and the comment there says ModelDesignationIsOk always compares against that captured value. The content update path fetches InstrumentInfo fresh through GetInstrumentInfoAsync, but the device it is checked against never refreshes. If the context's DsmDevice is replaced or set later, which probably happens on reconnect, the check compares new instrument info against an old or null device.

I could make ModelDesignationIsOk read _core.Context directly instead of the field. But other code probably uses _dsmDevice too, and reading it at one fixed point keeps each pass consistent. So I re-read it right after InstrumentInfo is assigned, and I update the constructor comment to match. If GetInstrumentInfoAsync throws, _dsmDevice keeps its previous value, which fits the existing partial-update comment. A null Context still gives null. A test should swap the context's DsmDevice between two updates and check that ModelDesignationIsOk follows the new one.